The gameSystem partial class does not compile because many fields, such as gameLibWork, shared_data, cobj_ani_type and emy_anime_name_tbl, are declared in more than one of its files. Each member should be declared once so the project builds and behaves as before.

gameSystem is spread across many partial files, and several of them declare the same fields again. In this file that means cobj_ani_type, gameLibWork and emy_anime_name_tbl, all of which also appear in sibling parts. C# rejects a partial type with two members of the same name, so the whole class fails to build. I keep one declaration per member and delete the repeats here. btl_mon_pos_dat goes too. It is probably declared in another part or no longer used, but I still need to confirm that. anime_name_tbl stays in this file because its other copies are going away.

Which copy survives matters. Some copies carry initializers, such as gameLibWork = new GameLib(), shared_data = new SHARED_DATA() and the sys_*_key_buff arrays. If the kept declaration lacks them, the field is null or zero at runtime. Modifiers also differ between copies (public or private, static or not, volatile), so the kept one has to match how call sites use it. The test is that the project compiles cleanly and that gameLibWork and shared_data are non-null once the game starts.